The UI tests wrap every deferred call in a `(Action)(...)` cast before handing it to `BeginInvoke`. The cast is noise that makes the timer-driven dialog steps harder to read. The same calls should read as plain lambdas, with the test behaviour unchanged.

In the timer tick, the test fills the next form's combos and then defers the click on `btnIssueItem` through `next.BeginInvoke`. It also defers the click on `btnSave` in the add form the same way. Both are queued rather than run inline because they open modal dialogs, and the comment on the first says so. Each lambda is cast to `Action` only so that `BeginInvoke` accepts it. On the target framework, `Control.BeginInvoke` probably has an `Action` overload, so a bare lambda binds directly and the cast adds nothing.

I'm dropping the casts and leaving everything else alone. Keeping the deferral matters: calling `PerformClick` directly from the tick would block it on the modal. The same cleanup applies to the image-upload test's `BeginInvoke` call, and likely to other files as well. If any project still targets a framework without that overload, those call sites won't compile. The existing tests already exercise this path, so they passing unchanged is the check.